On first run with an old inputconfig.ini, the input options (swap sticks, layout, mode) are not carried into profile.dat or shown on the controls page, and an unrecognised InputMode value breaks loading. The old settings should migrate intact, and an unknown mode should fall back to AUTO_TWO.

Today ManageNewFormatLoading reads inputconfig.ini into an InputConfigInfo but then ignores it. It fills the new node with InputConfigToXmlNode and also calls SaveInputConfig, and both take their values from the controls page. As the comment I'm adding says, that page is not set up yet at this point, so the migrated values are probably just defaults. ReadOldInputConfigFile also uses Enum.Parse on the mode, and that throws on a value like OLD_MODE. I'll switch it to Enum.TryParse so an unknown mode keeps AUTO_TWO. The four input items will be written straight from the config just read with AddXmlConfigItem.

Because SaveInputConfig no longer runs during migration, user_input.xml is no longer written on first run. The invalid-layout test needs to assert the file doesn't exist. My new test writes inputconfig.ini with a layout, SwapSticks=True and InputMode=OLD_MODE. It then checks that profile.dat holds input_swap_stick true and that the page shows swap enabled, AUTO_TWO and the chosen layout.